The connection pool checks whether it may open a new connection in two places: once in the acquire loop and once in the timeout-polling wait. Each place has its own copy of the condition. A future change to this rule could update one copy and miss the other, and the pool would then act inconsistently. The rule should be written once so both places always agree.

The acquire loop creates a connection only when idleCount is zero and totalCount is below poolSettings.MaxSize. The polling wait, used when the timeout is zero or less, breaks out under that same check, additionally gated by timeout <= 0. Both conditions are typed out by hand. If someone changes the rule later, say by adding a reserve or a min-size rule, and edits only one copy, the poller could wake a waiter that then finds no room, or miss a case where room exists.

I'll move the shared expression into a small private predicate, HasRoomForNew, and call it from both places. I keep the timeout <= 0 part at the wait site because it is specific to polling. This is a pure refactor, so behaviour stays the same, and the existing pool tests should still pass. It is still worth adding a test that pins down creating connections at the MaxSize boundary, so that any future change to the rule is caught.